When a slab's node list includes a node that the converter drops (for example, a collinear node that lies along an edge), the slab offsets end up on the wrong corners. The offsets are read by each node's position in the shortened list, so every node after the dropped one takes the offset of its neighbour. The converted slab then has shifted or misplaced corners. Each remaining node should keep the offset written for it in the input, whether or not other nodes of the same slab are dropped.

The conversion routine calls CheckNodes on the STB slab before it builds the Db115_AspModelApiSlab record. The comment there says CheckNodes removes nodes from the slab's own NodeIdList, and the count and the loop that follow work on what is left. The loop keeps a running index i. For the first four nodes it fills the X/Y pairs and Z slots of the main record, and it fills the offset triples from StbSlabOffsets[i]. Nodes after those get their own node records, and their offsets are also taken from StbSlabOffsets[i]. The offsets list is never pruned to match, so it still lines up with the node list as the input gave it.

That mismatch is the bug. Suppose a node at position 1 is dropped. The node that was at position 2 now has i == 1 and picks up the offset meant for the dropped node. Every later node is one slot off too. When no nodes are dropped, the two indices agree, which is probably why this has gone unnoticed.

There are two ways to fix it. One is to make CheckNodes prune StbSlabOffsets alongside the node list. That changes the shared method's contract, and it mutates input data that something else may read. I would rather leave CheckNodes alone. Before calling it, I take a snapshot of NodeIdList with ToList(). Inside the loop, I look up each surviving node's position in that snapshot with IndexOf and use that index into StbSlabOffsets in both places: the main record's triples and the extra node records. The slot layout stays driven by i, so X/Y/Z placement and the Level entry do not change.

IndexOf on the snapshot relies on the surviving entries being the same StbNodeid objects that were in the list before. Since CheckNodes removes from the same list, that should hold. If it ever rebuilt the list with new objects, IndexOf would return -1, so I need to confirm that CheckNodes only removes. Repeated node IDs would also resolve to the first occurrence. Because this is a reference lookup, that only matters if the same object appears twice, which seems unlikely. The null and Count > 0 guards remain, so a slab without offsets still gets zeros. I am not adding a length check: a list of offsets shorter than the original node list could already fail today.

The test should build a slab where a collinear node is inserted at position 1 and give all five nodes distinct Offset_X values: 10, 20, 30, 40, 50. After conversion, the single Db115 record's X offsets, at slots 0, 3, 6 and 9, should be 10, 30, 40 and 50. The 20 that belonged to the dropped node should not appear, and no later value should shift down a slot.